The checks that decide whether the logged-on user is an administrator, before reading the system-wide maximum monitor setting, compare the stored admin flag against a general user-type constant. The admin flag should be checked against the project's dedicated definition of admin-flag values, so that every admin check means the same thing and stays correct if the user-type list changes.

In two places in this class the code loads the user record with GetUserInfo for PermissionController.Instance.LogOnUserInfo.UserSeq. It then compares userData.AdminFlag with (int)ConstEnum.UserType.Admin. If they match, it reads GetMaxMonitorSetting. Otherwise it goes to the per-user branch behind the UserMaxMonitor option. The field holds an admin flag, but the constant describes a user type. Those two only agree by chance of numbering. The other files that change alongside this one probably give the admin flag its own enum, AdminType. I want both call sites here to use it, so the comparison says what it means. I am only swapping the constant and leaving the branch logic as it is.

The main risk is the integer value. AdminType.Admin must cast to the same number that is stored in AdminFlag. If it does not, real admins drop into the else branch and lose the system-wide maximum. I still need to look for other uses of ConstEnum.UserType.Admin against AdminFlag elsewhere in the project. A test should check that an admin user gets the global maximum monitor setting and a non-admin user does not.